When the database file name contains regex metacharacters such as parentheses, e.g. "Home (2).db3", existing backups of it are not recognized, so restore finds nothing to offer. Backup detection should match the literal database file name, whatever characters it contains.

The backup filename pattern is built by concatenating newFilename, the bare file name from Path.GetFileName(databaseFilename), with the date suffix, and that string goes straight into a Regex with IgnoreCase. Any metacharacters in the name are then read as regex syntax. In "Home (2).db3" the parentheses become a group that matches only "2", so the pattern never matches the literal "Home (2).db3_2012_10_13". The dot before the extension is also a wildcard today, which happens to work but is too loose. Passing the name through Regex.Escape before concatenation fixes both, and it leaves the unanchored, case-insensitive date-part matching described in the comment as it is.

The restore test should initialize SyncManager on a "Home (2).db3" path in the existing directory, create a backup, and check that it is offered and restored. The restore and task-selection dialog helpers should close the form when their lists are empty, so a matching failure makes the test fail instead of erroring when it sets SelectedIndex on an empty list.